The goods return-to-supplier specification code takes its captions and messages from a bare `Resources` class. Which class that means depends on how the name resolves from the `QuataVik.SME.Trade.UI.Documents.Goods` namespace, and it is not obvious from reading the file. These strings are the party-selection text, the quantity and sum validation field names, and the code, name and quantity search-column headers. They should come plainly from the shared common resources, the same way the other trade document windows are being aligned. Then a reader can see the source, and a `Resources` type added nearby cannot quietly change the text.

In this file the `MTRetToSupSpecificationRow` nested class, its validators and the filtered-search column list all refer to a plain `Resources`. The file has no alias for that name, so the compiler resolves it by walking outward through the enclosing namespaces and the imports. From the file alone I can't tell whether it lands on `QuataVik.SME.Common.Resources` or on some trade or UI resources class along the way. `PartyMethodName`, `ValidateQuantity`, `ValidateSumma` and the three `FilteredSearchGridColumn` headers all depend on that lookup. If it is wrong, or becomes wrong later, the user sees a different caption or the build breaks for reasons that have nothing to do with this file.

I'll add an explicit alias for `QuataVik.SME.Common.Resources` under a distinct name and route every one of these references through it. I'm not reusing the name `Resources` for the alias. Sibling windows already declare `using Resources = QuataVik.SME.Common.Resources;` next to `TradeResources`, and they are getting the same distinct alias in this same pass. One name across files makes a grep tell the truth and keeps the common strings visibly apart from `TradeResources`. A single `using Resources = ...` here would also work. But it would keep the bare name, which is easy to confuse with a namespace-relative class, and it would differ from the convention the other files are moving to.

Before switching, I need to confirm that `PartySelected`, `AutoSelection`, `Quantity`, `Summa`, `Code` and `Name` all exist on the common resources class. If the bare name resolved somewhere else, a key might be missing there, or its wording might differ. For example, "Name" or "Code" in a trade-specific resource file could have been phrased for goods. Any key that is missing is a compile error, which is acceptable. A key whose text differs is a visible UI change that I should check by eye. The validation logic itself stays as it is. `AllowPurchaseWith0PriceOr100Percent` still chooses between the non-negative and positive check for `Summa`, and only the field caption passed to `PropertyValidator` changes source. Any remaining bare `Resources` uses elsewhere in this file also need a look, so the file doesn't end up mixing both styles.

A test should check three things. `PartyMethodName` should return the common `PartySelected` or `AutoSelection` string depending on `IsPartySelected`. The search column headers should equal the common `Code`, `Name` and `Quantity` captions. A zero or negative quantity, and a sum that breaks the active rule, should produce an error that mentions the common field caption.